Tidy up two noisy expressions in the fingerprint image code. The buffer size calculation in GenerateImage wraps each dimension in pointless parentheses, and the bitmap-building loop casts each byte to int for no reason. Behaviour should stay exactly the same, just easier to read.

GenerateImage sizes the capture buffer as a byte array of (_imageWidth) * (_imageHeight). The parentheses around single fields add nothing, so I drop them. In the bitmap loop, each pixel is read from imgData at j * _imageWidth + i and explicitly cast to int before being passed three times to Color.FromArgb. Since imgData is indexed like a byte buffer, the value probably widens to int implicitly, which makes the cast redundant. I should still confirm imgData's declared type before relying on that. If it is byte, the value stays between 0 and 255, matching what FromArgb accepts.

Neither edit changes the allocation size or the pixel values, so there is no new edge case. Nothing else needs to change. An existing image-generation test, or a manual check that a captured image renders the same as before, is enough.